The resolver handles the two configured-actions contexts, with and without descriptions, in two separate switch cases that duplicate the same branching between escalation and worklist contexts. The only real difference is whether descriptions are included. This duplication invites the two paths to drift apart when one is edited and the other is not. Please consolidate them so both contexts share one code path, with the resolved output staying the same for each.

Right now the `WorklistConfiguredActions` and `WorklistConfiguredActionsWithDescriptions` cases each repeat the same check. If the resolver context is an `EventEscalationActionContext`, `isWorklistInstanceContext` is false and `wiContext` is null, they call `FormatConfiguredActions` on the escalation's `ActivityInstanceDestination.WorklistData`. Otherwise they cast the context to `WorklistItemContext` and format that. The cases differ only in the boolean they pass, false or true. The second case also leaves out the explicit else that the first one has, so the two already read a little differently.

I plan to stack both case labels and compute a local `addDescriptions` from whether `koProp` equals the descriptions constant. Then one body passes that flag through. I prefer this to a small helper method, because the body is short and it assigns the outer `eagContext` and `wiContext` variables, which a helper would have to take by ref or return. C# lets a variable be declared inside a case section, and since every path returns, fall-through is not an issue. The `addDescriptions` name needs a check for clashes with other locals in the switch scope. The behaviour should not change. A test should resolve each of the two properties under both an escalation context and a worklist item context, and confirm that descriptions appear only for the descriptions property.